When the host shuts down while the session manager is open, the progress dialog that is shown while the manager closes never finishes under Mono. The manager's close is dropped while the dialog is modal, so shutdown hangs. Closing the manager this way should work on Mono as well as .NET, and the dialog should return once the manager has closed.

Right now ProgressForm starts a 250 ms Timer in its constructor. The first tick, which comes once the modal dialog is running, sets closing and calls manager.Close(). Later ticks check IsClosed or IsDisposed, then stop the timer and set DialogResult to OK. Under Mono, the close of a form is dropped while another form is modal. The manager therefore never closes, and the dialog polls forever. The timer cannot fix this, because the trouble is that a modal loop is running at all. So I will hide ShowDialog with a new ShowDialog that calls Show() non-modally and then manager.Close(). It then pumps with Application.DoEvents and a 50 ms sleep until the manager is closed or disposed, closes itself, and returns OK. With this, the timer and the closing flag can both go.

One catch is that `new` hides ShowDialog only when the call goes through a ProgressForm reference, so the caller's call site probably needs a check. The DoEvents loop is also open to re-entrancy. The tests should drive the real shutdown path. Their Dispose should answer No to the unsaved-changes prompt, call OnBeginShutdown, and expect it to return only once the manager has closed. Other tests should wait until no SessionManagerForm is left in OpenForms before stopping the acceptor.